Store prices in the billions are rounded to whole numbers, so an item costing 3.5 billion BTC shows as "4 Billion BTC", which misstates the price. Billion-range prices should keep up to two decimals ("3.5 Billion", "98,765.43 Billion") without gaining padding zeros on round amounts.

`formatDouble` in `StoreManager` divides the price by the unit and formats it with "n0" in every branch. For billions, that rounds away the fractional part. A price of 3,500,000,000 becomes "4 Billion", and the store description repeats that wrong figure. The fix only needs to touch the billion branch. The million branch stays as it is. I'll update the summary comment so it describes the new billion behaviour.

The obvious choice would be "n2", but it forces two decimals, so "150 Billion" would become "150.00 Billion" and "9,900" would become "9,900.00". A custom format of "#,0.##" keeps the thousands grouping, drops trailing zeros, and shows at most two decimals. That gives "3.5", "150", "9,900" and "98,765.43". Extra digits are rounded.

The store test should pin down the price strings for each item and the `look GoldenCore` description text ending in "3.5 Billion BTC".